When the history view is opened and an older archived Sum_Master file is picked from the history list, the view should load and show that chosen file's entries. It should not keep showing the current master. Users need this to browse past history.

The history view is opened with Alt+D4, and its History_View_ComboBox lists the current history and, probably, the archived Sum_Master files under the History folder. Picking index 1 should point dtHistory_View_Form_Path at the chosen archive and reload dtHistory_Data from it. I suspect the selection handler today either ignores past files or leaves the path on the live master, so the entries stay the same. The fix belongs in the selection-change handling. That is better than reloading on open, because the user may switch files several times while the form stays up.

The test writes a small archive, History_Master_20261101.Sum_Master. It holds one line dated 11/02/2026 08:00 for wkView.Kept, plus a dtHistory_Ended trailer. The test then opens the view and selects index 1. It should pin two things. First, the path ends with that file name. Second, the loaded entries, counted by dtHistory_Data_Use_Entry, are exactly that one Access_Date. This proves no live entries leaked in and the trailer line was not parsed as data. I still need to check how the combo box orders archives, because the test relies on the new file landing at index 1.